The pager's data-refresh event only says what kind of refresh is running. A paged view such as the container statistics page can't learn the current page or the page size from it, and can't hand back the total row count, the page's rows or the selected row. The event arguments also need to move into the Monitor.UI namespace with the rest of the UI.

Right now DataRefreshEventArgs lives in CIRMonitor and has one constructor that only sets RunType. The new FlowMoniPage handler needs more. It groups modules by c.Parent.Parent and sums their counts, then has to skip RowsPerPage * (CurrentPage - 1) items and take RowsPerPage. After that it reports RowCount, DataSource and SelectedIndex back to the pager. So the args need those five as settable properties, plus a constructor the pager can fill in before raising DataRefreshing.

I could give the pager a separate callback or a second args type. But putting the fields on the existing args keeps one event for every page and matches how handlers already take DataRefreshEventArgs. The pager has to read RowCount and DataSource back from the args after the handler returns, so that side of the pager probably needs a look. Edge cases: CurrentPage is 1-based in the handler's skip, and an empty source must give RowCount 0. The namespace moves to Monitor.UI together with the using line, and every caller still importing CIRMonitor has to follow. A test should raise a refresh on page 2 and check the slice and the total count.